The shared helper library now lives under the Renrafen.CommonUtil namespace, not the bare CommonUtil one. The Amazon beauty product-mapping code still calls DataConvert through the old name, so it no longer resolves. It must build again against the moved library without changing how values are parsed.

The beauty mapping code converts raw attribute strings through CommonUtil.DataConvert. IsAdultProduct goes through ToBoolean. Count and NumberOfItems are kept, and hasProduct is set, only when ToInt returns a value greater than 0. With the library's namespace renamed to Renrafen.CommonUtil, those fully qualified references probably no longer bind to anything. The project-wide move also switches the using directives, as the other files show. I write the full Renrafen.CommonUtil.DataConvert path rather than relying on a using alone. The existing calls are already fully qualified, so keeping that form follows the same pattern used elsewhere in the codebase. It also avoids clashes with any other DataConvert in scope.

Nothing about the behaviour should move. The > 0 check still drops "0" and keeps "3", and a dropped value still leaves hasProduct alone. IsAdultProductSpecified is still set next to the conversion. Any remaining using CommonUtil directive in this file probably needs switching too, and I still need to look for one. A test should feed "3" and "0" into Count and NumberOfItems, plus a boolean string into IsAdultProduct, and confirm the results and hasProduct match what they were before.